In the settings dialog, typing an invalid custom archive (recycle) folder path can make validation blow up or slip through instead of being rejected cleanly. Separately, leaving the second tab does not update the remembered current tab, so tab tracking goes stale.

When the custom archived-path option is validated, the code calls Path.GetFullPath on txtCustomArchivedPath.Text right away and compares the result with userAppData.ProjectsPath. If the text is empty or malformed, GetFullPath probably throws before any friendly check runs. A checkPath helper already exists and is probably what other path fields go through. So I call checkPath on the raw text first and return false when it fails, before the full-path comparison. That keeps this field in line with the others, and I avoid writing a second, separate validation routine.

In the tab-changed handler, the final else branch only updates currentTab when currentTab is not 1. Once the user is on index 1, switching away never records the new index. I drop that condition so currentTab always follows SelectedIndex there. Tests should show that a blank or invalid custom path returns false without throwing, that a valid path equal to ProjectsPath is still rejected, and that leaving tab 1 updates currentTab.